The test helper always loads one device description from data/description.xml. That means every protocol test runs against the EE31 device package, even when it exercises another device, such as an E2 bus probe. Tests need to pick which device package's description gets attached. That way each device is tested against its own description, laid out the way the application keeps them per package.

Right now Protocol<T> wires RequestAttachConfig to attach Description(), and that always reads data/description.xml under AppContext.BaseDirectory. There is one description for every device. The E2 bus test needs the EE016 package, and the EE31 tests should keep working unchanged. I'll give Description an optional package argument that defaults to "EE31DEV" and read data/<package>/description.xml. Protocol<T> takes the same optional package argument and passes it through in its attach handler. Existing callers such as ScanOne and most tests stay untouched because of the defaults. Only the E2 bus test passes package: "EE016".

The alternative was a separate helper per device, but a parameter is smaller and keeps a single setup path. The test data folder has to be reorganised into per-package subfolders, EE31DEV and EE016, each with its own description.xml. The build output probably needs updating as well, and I still need to check that. A test should pin down that a probe scanned with the EE016 description reports the EE16 product id. It should also confirm the temperature and humidity values read for that package's measurement page.